The host tool's decode-type list no longer matches the data-type names the firmware now uses. It also has no entries for DC voltage or normalized-frequency reports. The key-mode list cannot express a hardware self-sensing key. Update the names and add the missing types so the host can follow the current protocol and be read side by side with firmware docs.

Today enDECODE_TYPE uses the older RawDataIn_/InterruptIn_ naming: RawDataIn_Mutual = 0, RawDataIn_Self = 1, then FreeRun, Short, Key, Pen, Tuning, MPResult, V6NoiseFreq, ChargeCurve, InterruptIn_V3Open, InterruptIn_Other and SerieNumber in sequence. I am renaming each member in place (CDC_mutual, CDC_self, FREE_BASE_DATA, …, NEW_OPEN_HID, DEMOKIT_VERSION) rather than reordering. That way every existing ordinal keeps its value, and anything that casts bytes to this enum keeps decoding the same. RawDataIn_MPResult and RawDataIn_SerieNumber keep their names. DC_VOLTAGE and NORMALIZE_FREQUENCY go after SerieNumber so nothing shifts.

Because the old names disappear, every reference must move to the new ones. One example is the DECODE_TYPE_tmp default, which becomes DEMOKIT_VERSION, the same slot InterruptIn_Other held. I add HW_Self_Key after Virtual_Key. The FW_disable comment speaks of sequential modes 0 to 3, so it probably needs a look. A test should pin the numeric values of every decode type, old and new.